Some private fields in GameSystem have names that say nothing about what they hold. The velocity that SmoothDamp carries between frames is called `v`. The score at which the second threshold was last raised is called `gettle`. The cached singleton behind `Instance` is called `mThe`. Anyone reading the score-easing or threshold logic has to trace each use to work out what these fields mean. The wanted outcome is the same behaviour with field names that describe their roles, in line with similar cleanups elsewhere in the project.

GameSystem keeps three private fields with opaque names. `v` is passed by ref to Mathf.SmoothDamp so the shown score `mScore` can ease toward `Score` over 0.3 seconds. `gettle` starts at -1 and records the score at which `NeedScore2` was last bumped by `AddNeedScore2`. The guard is that it is below `Score`, that `Score` exceeds `NeedScore2`, and that `Score` is positive. `mThe` caches the instance that `Instance` finds lazily with FindObjectOfType, and `Start` overwrites it with `this`. Nothing is broken; the names just hide intent.

I'll rename them to `smoothVelocity`, `scoreAtLastRaise` and `mInstance`. `smoothVelocity` matches the name I'm giving the SmoothDamp velocity in TransformControl, so the pattern reads the same across files. `mInstance` pairs with the `Instance` property and keeps the existing `m` prefix used for `mScore`. I considered turning `Instance` into an auto-property or dropping the lazy lookup, but that would change when and how the singleton resolves, which is more than a rename should do.

All three fields are private, so every use sits inside this class. The rename must cover each one: the declarations, the SmoothDamp call in the update path, the threshold check and its assignment, the getter, and `Start`. I'm keeping the -1 initial value and the exact comparisons unchanged. A compile check is the main test. A quick play-through should confirm the score still eases and that `NeedScore2` still rises by `AddNeedScore2` once the score passes it. Serialized data shouldn't be affected, because these fields are private and unmarked.